Two things on the home screen go wrong today. First, an achievement whose tiers are all done (say the three-tier Warchest at aindex 3 with 20 of 20) should appear in the achievement dialog as finished, with its row reading "Completed!". Instead the row does not show that. Second, the tower details dialog loses rune removals. If a player opens a tower's details, closes them without changes, then reopens them and pulls a rune off, closing should tell the server the tower's new rune list, even when that list is empty. Both leave the player's view or the server out of step with what happened.

The achievement dialog builds one row per achievement from the master data arrays `desc`, `complete` and `reward`, indexed by the player's current tier `aindex`. For Warchest the arrays have three entries, and `complete` holds 5, 10 and 20. At aindex 1 the row shows progress toward the next target, as "6/10", and the existing test pins this. Once every tier is claimed the server reports aindex 3 with reward 0. Indexing the arrays with 3 is past their end. So the row probably fails, or shows a stale target, when it should say the achievement is done.

I want the row to check for the finished case before it reads the arrays. When aindex reaches the number of tiers, missionText should read "Completed!" and the row should skip the next-target lookup. I could instead clamp the index to the last tier, but that would show the last tier's text and "20/20" as if something were still open. It would also keep any claim path pointing at a tier that no longer exists. The explicit completed state reads better, and the reward of 0 in the reply agrees that nothing is left to claim. I'll check that the claim button and the notice effect don't fire for a finished row.

The rune issue concerns when TowerInfoDialog's back button sends `unit_add_rune`. The existing test already covers adding rune r2 to tower 61 and the send that follows. The broken case needs two openings. The first closes with no change; the second pulls the rune and then closes. No send reporting the tower without r2 happens. Probably the dialog takes its "before" picture of the runes only once, or the first close updates it in a way that hides the later change. An empty rune list might also be treated as nothing to send. I'll have the dialog record the tower's runes fresh on every open. On back it should compare against that record and send whenever the two differ, including when the new list is empty.

For tests, I'll pull the Warchest master-data string into a shared constant so the completed case can reuse it. Then I'll reload home with the aindex-3 reply, open the dialog and assert "Completed!" on the row. For runes, I'll extend the existing rune test. It opens and closes details once, reopens, removes r2 from `listRuneId`, and closes. Removing directly from that list matches what TowerRuneDialog.pullRuneList does, so I don't need to drive the rune dialog's UI. The test should pin the exact message, `rune_ids` empty with uti 61 and rune_class 2.

One edge case remains. The first close with no change should still send nothing new, so that closing an untouched dialog doesn't cause needless server traffic. The test's assertion looks only for the empty-list message, but I'll keep the no-change path quiet anyway.